Trigger definitions cannot be saved to XML and loaded back with the rest of the object model. Most of a trigger's state (table, timing, event, event columns, transition names, frequency, mode, body text, qualifier) is only reachable through Get/Set methods, so XmlSerializer drops it. Informix triggers are also not fully modelled. A SELECT trigger cannot be represented, and the body text that the server catalog holds for an existing trigger has nowhere to live. A trigger should survive an XML round trip intact, including Informix SELECT triggers and their catalog text.

Today the trigger class keeps its state in private fields such as tableSchema, tableName, triggerTime, triggerEvent, eventColumns, oldRow, newRow, oldTable, newTable, triggerFrequency, triggerMode, triggerText and triggerQualifier. Much of it is exposed only through Java-style accessor pairs like GetTriggerDefiner and SetTriggerDefiner. XmlSerializer only writes public fields and public read/write properties, so that state is lost. Only things already exposed as properties, such as the creation timestamp, get through. The event enum stops at INSERT, UPDATE and DELETE, which leaves no way to say that an Informix trigger fires on SELECT.

I will keep the existing accessor methods for current callers and add plain public properties over the same fields, which XmlSerializer can use. eventColumns is a SortedList, and the serializer cannot handle that. So I expose it as a Column array under the element name EventColumn, converting with the same ToArray and ToSortedList helpers the other object classes use for their lists. This matches how function return columns, table keys and procedure parameters are being handled. I considered changing the field type instead, but that would ripple into every caller that builds or reads the SortedList. For Informix I add SELECT to the event enum and a CatalogText property for the systrigbody text. It is null for a trigger the user creates and filled for one read from the server.

Things still to check: ToSortedList has to give back the column order the DDL generator expects. I also need to confirm what it does when the serializer hands it an empty or null array. The Informix catalog reader and the DDL writer probably need changes to fill CatalogText and to accept SELECT. A test should serialize a trigger with several event columns, transition names, a SELECT event and catalog text. It should deserialize that trigger and confirm every field and the column order come back unchanged. It should also confirm that a new trigger keeps a null CatalogText.